Units that call for help or go to protect a friend pick their allies when the status object is built, not when it actually becomes active. If the status is queued or entered later, the choice rests on stale positions and unit states. Also, a protest status that finds no friend leaves the unit stuck, and its round never completes. Friend selection should reflect the moment the status starts, and a failed search should end the round cleanly.

Right now the ForHelpStatus and ForProtestStatus constructors call FindFriends and FindFriend right away. Enter, which reads the unit's position through state.GetPosition() and starts movement, may run later. So the allies found can be out of date. In ForProtestStatus, the update only acts when a target exists. If FindFriend leaves target at -1, nothing ever calls Idle or SetCurrRoundStatus(true), and the unit probably hangs in the running animation with its round unfinished.

My fix is to have the constructors store their arguments (max number, min and max distance, camp) in fields and do the search at the top of Enter, once the start position is recorded. I'm keeping the constructor signatures, so callers don't change. I considered passing the parameters into Enter instead, but that would break the shared BaseStatus override. For ForProtestStatus, I'll add an else branch so that when there is no target the unit goes idle and marks its round done. ForHelpStatus already branches on iNumber after the search, so moving the search ahead of that check keeps its logic. A test should build a status, move the units, then call Enter and check that the friends are chosen from the new positions. It should also check that a protest with no eligible friend ends the round on the first update.